The planning booker decides whether to reassign a booking's employee through unreadable member names on the employee lookup result, namely the status field and a status value "badh.tlt". That check should read plainly as "the lookup succeeded, take the employee's Id," so the logic can be understood and maintained.

The code resolves pwcService.EmployeeEmail through zDocumentPrinter.lez and gets an EmployeeQuery back. It compares the member __n56b1b445ab45c1c1c7dfb72f with EmployeeQuery.badh.tlt, and on a match it takes __n131650c50f7f051204527ec2.Id. Otherwise lintEmployee stays 0 and CodEmpleado is kept. The names hide the intent. EmployeeQuery now has GetStatus and GetData, and its EmployeeQueryKind enum has a zero member, EmployeeQueryKindZero. The data constructor sets that kind, so zero means success. I'll switch to those accessors and compare against EmployeeQueryKindZero. I'll also fix the comment, which names the old status value.

Behaviour should not change. On success the Id is read from GetData. On any other status nothing is dereferenced, which matters because _data is unset for error results. Other callers, such as DocumentSalesQuery and its EmployeesQuery, move to the same accessors. A test should confirm that a resolved email sets the employee and that an unresolved one keeps the current code.